The print-document code that feeds the print dialog and page printing no longer builds against the current report and layout classes. It still reads layout members for the dirty state, the page margins and the list of rendered pages under names the layout no longer has. Printing and previewing should work again against the layout as it now stands. Margin changes from the print dialog must reach the layout. Pending report edits must still force a re-render. Printed pages must come from the layout's current store of rendered pages.

Right now this code talks to the layout through `_layoutDirty`, `_marginLeft`/`_marginRight`/`_marginTop`/`_marginBottom` and `_pageImages`. The layout keeps its margins in `m_marginLeft` and its siblings, and its rendered output in `m_sectionPagers`. The report and layout have also been reshaped in other ways: `Initialize`, `DisposeMembers`, `nPage`, `DocumentValue`. So the old names are stale references. The fix is to bind to what exists, not to add compatibility properties on the layout. Shims would keep two names alive for one piece of state and hide the fact that this code reaches into layout internals.

For the dirty check at the start of `UpdateLayoutFromPrintDoc`, the layout has no matching flag that I want to read directly. The report exposes `IsDirty`, so I seed `changed` from `_ownerReport.IsDirty`. Layout edits probably mark the owner report dirty through the layout's `SetDirty`, but I still need to confirm that path. Otherwise a pending layout-only edit would stop forcing a re-render, and the existing comment says that is the point of seeding `changed`. The margin conversions stay as they are. The margin-to-twips conversion keeps multiplying by 14.4, and the way back still truncates, so a 1439-twip margin still reports 99. Only the field names change.

The page list needs a closer look. `_pages` and the local `pages` are used as an ArrayList with `Count` and an index by `_currPage`. `m_sectionPagers` is a `SectionPagers`, so I have to check that it is an ArrayList or derives from one. Its elements must also still be drawable page images, or the print-page handler will cast the wrong thing. A test should build a report, change margins through the print document's settings, and check that the layout's `m_margin*` values update and a re-render happens. It should also check that setting no changes with a clean report does not re-render, and that printing a multi-page report emits every page from `m_sectionPagers`.